Every test class (settings, island, store, activity, debug tools) copies the same start-up steps. Each one starts the game once, taps the guest login, quits, marks level 1011 passed in the save, then starts again and logs in. The login tap path is copied too, and it is public in the settings tests. When any of these steps changes, every copy has to be edited by hand. I want one shared way to set up a returning player that all test classes use.

Today `OnTheIsland` in the settings tests does all of this itself. It opens a first `GameProcess`, runs "frames 200", taps `Guest`, runs "frames 300", quits and reads `first.GuestId()`. It then patches map 1's `levs` to add "1011", calls `beforeReturn` with the id, and hands off to `Again`, which starts the game and logs in with "frames 200" and then "frames 400". The other test classes use the same sequence, but their first-run wait is "frames 200". I am moving the first start, the save patch, the login and the level marking onto `GameProcess`, next to `PatchSave`, so every class calls one version.

Fitting the settings tests to that shared first run brings two small changes. The first run now waits "frames 200" instead of 300, and I need to confirm the guest id is still written by then. `GuestId()` can't be called once the process is disposed, so I read `phone_guest_id.txt` from the data folder. That is probably the same file `GuestId()` reads, and I should check. `Again` keeps its signature as a thin wrapper, so callers don't change. `SettingsTests.Guest` was public, so I must look for other files that use it and point them at the shared constant. The existing settings tests, run online and offline, should still pass and get the same guest id.